The Earth boss 2 Poisongedden spell still identifies itself and its bullets through the old ID constants, which no longer fit the project's consolidated numbering. Its spell type ID and bullet ID requests should follow the current scheme so this boss spell resolves consistently.

Right now the Spell_EarthBoss2_Poisongedden constructor passes UniqueObjectIDs.Spell_Poisongedden to the Spell base. Each Spell_EarthBoss2_Poisongedden_Bullet it spawns at a random room point gets ID_GENERATE as its unique_id_override. The sibling Earth boss 2 spells (Wall_Spell, Stone_Devil, Large_SandSpray) are being moved off these named constants too. They use plain numbers such as 410, 411 and 484 for the spell ID and -1 for bullet ID requests. So Poisongedden should get its own type number, 471, and -1 for each bullet.

I am choosing the literal -1 to match the other spells. I read it as the "generate a fresh ID" request that ID_GENERATE stood for, though I still need to check how the bullet base treats -1. I also need to confirm that 471 does not clash with another entry in the renumbered scheme. Other behaviour stays as it is: bullet_size 0.5 and numberOfExplosions 20. A test should check that the spell reports type 471 and that each spawned bullet gets a distinct generated ID.